Two handlers do the same job: the search's message handler and the loading history's message handler each marshal a message onto the main window and draw it. They should share one handler. The duplication should go, with no change in how messages appear.

Right now history_msgChange in HistoryPublic and myPro_msgChange in proPublic have identical bodies. Each calls myMainForm.BeginInvoke with an Action(Of String, Byte) on drawMsgBox.drawText. The only difference is the sender type: viewHistory in one, Pro in the other. Both senders raise on their own loading or search threads, so both need the same marshalling. I'll keep one handler, thread_msgChange, in proPublic. It takes sender As Object, so it can be wired to both p.msgChange and v.msgChange. Then I can delete history_msgChange and point the AddHandler in myHistoryForm_historySelectChange at the shared one.

The handler ignores the sender, so widening it to Object loses nothing. Still, I need to check that VB's relaxed delegate conversion accepts it for both event signatures. I should also search for any other references to the old names. BeginInvoke needs the form's window handle to exist. In the test harness I'll force it by reading myMainForm.Handle instead of calling CreateControl, since CreateControl probably skips handle creation while the form is hidden. A test should raise msgChange from a background thread, once from a Pro and once from a viewHistory, and check that the text reaches drawMsgBox.